TouchHelper throws an exception on every right or middle mouse click. While the loop over recorded touches updates positions, it looks up each recorded id in Input.touches, and the mouse entries have no match there. Clicks should work without errors.

The loop over _mostRecentTouchIDs calls Input.touches.First() with a predicate on fingerId for every recorded TouchInfo. First() assumes each recorded id still has a matching touch this frame. The mouse entries use ids -2 and -3, and those never show up in Input.touches. So for a right or middle click, First() finds no match and throws, and the rest of the loop never runs.

The smallest fix is to skip any entry whose id has no touch this frame, using an Any() check with the same predicate, and then continue. I could switch to FirstOrDefault, but Touch is a struct, so the default would give a zero position and quietly add bogus path length. Skipping leaves the entry's stored values as they are for that frame. The same check also covers a real finger whose touch disappears between frames. A test should pin down two things: a recorded mouse id with no touches present does not throw, and it adds no path length.